Under Mono there is no Shell32.dll, so the recycle bin size and count query throws when the application builds its objects, and it fails instead of running. The query's failure should not stop it. The form should still receive whatever values the structure holds, just as it does after a query that returns a failure code.

Both constructors in RBSizeAndCount work the same way. They set cbSize on the structure to the marshalled size, assign the shell query result to x, then pass the size and count fields to Form1.GetRecyCountCheck. Under Mono the call into Shell32 cannot be made. The exception escapes the constructor, so the form never gets its values. I want the form to still be called. The fields just keep whatever the structure holds, and after a failed query the result is not read anyway.

The smallest fix is to put only the assignment to x inside a Try with an empty Catch, in both classes. GetRecyCountCheck stays outside the Try, so it always runs. The alternative is to check the platform before calling. That would spread Mono-specific logic around, and it would not cover a missing DLL on other platforms. Catching broadly is acceptable here because the failure is treated like a failed query. A test should build both objects where Shell32 is missing, and check that no exception escapes and that GetRecyCountCheck still receives the size and count values.